CGameObject still compares move modes and NPC script names against local definitions (MotionMode and NpcConstDefine) that repeat values the project already keeps in shared definitions. Two copies can drift apart, and then fly or motion moves, or pet, trap and statue NPC assembly, quietly go wrong. CGameObject should read these values from the shared definitions, so there is one source for each value and the behaviour stays the same.

The move-destination code casts moveMode against MotionMode.MMODE_FLY to pick EaseMove and against MotionMode.MMODE_MOTION for the other branch. The model-setup path reads the Script property and compares it with NpcConstDefine.PET_NPC, TRAP_NPC and STATUE_NPC to decide on the pet model path and AssembleFBX. I want these to use FacedeDefine.MOTION_MODE_ENUM and the ObjPropDefine PetNpc, TrapNpc and StatueNpc strings. Adding a mapping layer would keep two sources alive, so I point the checks straight at the shared definitions. The branch bodies stay as they are. Only the constants they compare against change.

The main risk is a quiet mismatch. If MOTION_MODE_ENUM gives MMODE_FLY or MMODE_MOTION a different integer than MotionMode did, or if the ObjPropDefine strings differ even in case, because Equals is exact, then objects fall through to the wrong branch and nothing fails at compile time. I need to check those values before swapping. After that, I should look for other users of MotionMode and NpcConstDefine elsewhere, which probably need the same treatment before the old definitions can go. A test should confirm that a pet, trap and statue NPC each reach their AssembleFBX branch, and that a fly-mode move still calls EaseMove with 0.15f and 3.